The managed result wrapper no longer builds against the native media item API. It still releases fetched containers through an unclearly named method that the native side now exposes as Release(). The child-type property needs to return the managed MEDIA_SERVER_CHILD_TYPE enum cleanly again.

Right now the result wrapper's container property takes the pointer from fr() and wraps it through PVMediaItemContainerM.GetContainer. It then drops its native reference by calling eg() on the item. The ChildType property returns m_pResult->ChildType directly wherever MEDIA_SERVER_CHILD_TYPE is expected, and falls back to ALL when there is no result. The native item API now names its members plainly, with Release(), GetType() and GetName(). So the eg() call has to become Release(). The comment describing the release should name the same method, so it stays accurate. The native ChildType field is probably a separate native type, not the managed enum, so I cast it explicitly to MEDIA_SERVER_CHILD_TYPE and keep the null fallback unchanged.

The container wrapper file gets the same renames. That covers GetType() for the playlist check, GetName() with UTF-8 conversion for child names, and Release() after CreateItem. Other callers of the old names probably still need a look. I keep the ordering where the wrapper is created before the native reference is released. A test should check that reading the container property gives a usable wrapper. It should also check that ChildType maps each native value to the matching managed enum member and returns ALL when the result is null.